The binary writer and reader for property data, along with a few related helpers, are full of casts and parentheses that do nothing: values are cast to the type they already have, and single expressions are wrapped in extra brackets. This noise makes it hard to see which conversions actually matter for the on-disk layout. Please remove the redundant casts and parentheses so that the only conversions left are ones that change a width or a value. The bytes written and the values read must stay exactly as they are now.

In the property writer, many arguments are cast to the type they already have. The zero for an empty location id is written as `(Int32)0`. Elements of the `int[]` from `Int` are cast to `Int32`, and elements of the `float[]` from `Float` are cast to `float`. `d[0]` is cast to `Double`. The string length is written as `(Int32)bytes.Length + 1`, the payload as `(byte[])bytes`, and the PBH padding as `(int)0`. In every one of these cases C# already chooses the same `BinaryWriter.Write` overload without the cast: an unadorned `0` is an int, `bytes.Length` is an int, and the array elements keep their element type. So dropping the casts changes no output. On the reader side, `(long)br.ReadUInt32()` is an implicit widening from uint to long that zero-extends, so the low word is rebuilt the same way. In the other files, `firstSymbol` is already `Int32` when passed to `GetKeyByIndex`, and the extra parentheses around `GetSymbolDef` and `propSet` are only noise.

The risk is removing a cast that does carry meaning, so I leave those alone on purpose. `bw.Write((byte)0)` for the string terminator must stay, because without it the int overload would write four bytes and break the length agreement with ReadBinaryData. The `(int)` casts on the scaled PBH floats convert float to int and are required. `(long)br.ReadInt32() << 32` must stay as well: shifting an int by 32 shifts by zero, which would corrupt the high word of the Filetime. I only touch casts where the operand's static type already equals the target type, or where the widening is implicit and gives the same value.

A test should round-trip properties of each affected type: Long variants, Float/Matrix, Double, String (including null, which becomes ""), PBH, and Filetime. It should check that the serialized bytes are identical to what the current code produces and that the stream lengths match. That confirms that the terminator, the padding and the Filetime halves are unchanged.